Opening an existing tax record in the taxes form does not restore its choices. The system combo stays empty, and so probably do the plan, correction, fine, interest, debt, fee and collection-type combos. Because the system is required, an opened tax cannot be edited and saved again. When a stored record is loaded, each combo should show the value saved in it, so the record can be changed in place and saved. The other cadastre screens that select combo entries by a stored or typed code have the same fault and should behave the same way.

When a record loads, the code copies each column into the form. For the combos it assigns `row.Item(...).ToString` to `SelectedValue`. The comments already say the match is made against the combo's ValueMember, which the matching Alimenta routine binds beforehand. So the lookup compares the assigned object with each item's value. Those values probably come from integer id columns. A string such as "2" does not equal the boxed integer 2, so no item is selected and the combo looks blank even though the record has a value.

The taxes form shows this clearly. `CmbSistema` is left empty after loading, and since system and tax code are required, a later save after Alterar fails validation or writes the wrong thing. Every other combo in the loader (`CmbPlano`, `CmbCorrecao`, `CmbMulta`, `CmbJuros`, their `_Div` versions, `CmbDividaAtiva`, `CmbHonorario`, `CmbArrecadacao`) uses the same string assignment and probably fails the same way.

I will fix this where the value is assigned, by handing `SelectedValue` an Integer that matches the bound ids. The other option the code suggests is to change each Alimenta query so it yields text ids. That would affect every reader of `SelectedValue` elsewhere, including the save paths, which probably expect numbers. Converting at the assignment is local and leaves the bindings as they are.

The conversion depends on whether the column can be NULL at that point. The plan, correction, fine, interest, debt, fee and collection-type columns are each already guarded by `IsDBNull`, so a plain `CInt(row.Item(...))` is enough there. The existing `-1` assignments for a NULL fee and collection type stay. The `sistema` line has no guard, so I use `CInt(Val(...ToString))`. A NULL gives "", `Val` gives 0, and 0 matches no entry instead of throwing. `CInt` rounds a non-integral value, which should not occur for these id columns. A collection type that is no longer active still finds no item, as the existing comment warns.

The same pattern appears elsewhere and should change alongside this file. The system combos in the exemption-type and due-date loaders, the bank combo in collection types, the account combo in the local plan, the collection-type combo in systems, and UF and city in the taxpayer loader all need it. The last two are guarded by `IsDBNull`, so they can use plain `CInt`. The street-code text boxes in the address equivalence, address update and street change forms also assign typed text to `SelectedValue`. Those get `CInt(Val(...))`, because the text is user input and may not be numeric. In systems, the comment about a NULL becoming an empty string must now say that it becomes 0 and matches nothing.

The taxes test should pin down the round trip. After the duplicate check, it cancels and calls `Carregar(2026, 2, 1)`, then asserts that `CmbSistema.SelectedValue` equals the integer 2. It then presses Alterar, sets `TxtValor` to "15,00" and saves. It expects the "Tributos salvo com sucesso!" message and checks that the stored valor reads back as 15. Comparing with an Integer matters, because a string there would hide the very mismatch being fixed.